The names in this part of the ActiveRoute code give a false picture of what they hold. The two runtime DLL constants are labelled MSVCR1 and MSVCR2, yet one of them is msvcp100.dll, the C++ library, and only the other is msvcr100.dll. When the route guide file is read, the two lists it yields are called fromPins and toPins, but the second list is treated as net names. That is misleading for anyone maintaining the code. The wish is for names that match the contents, with no change in behaviour.

The session setup copies the router exe and dll into the session directory. It also copies two Visual C++ runtime files, but only when both exist under sourcePath. The constants for those files are MSVCR1_FILENAME and MSVCR2_FILENAME, and the first one actually holds "msvcp100.dll". I plan to call them MSVCP_FILENAME and MSVCR_FILENAME, matching the prefix of each file name. Keeping the "both must exist" check and the copy calls as they are keeps behaviour identical. Since the constants are private, I expect no other code refers to them, though a quick search costs nothing.

In the selection logic, Utils.ReadRouteGuide fills two out parameters, which are currently named fromPins and toPins. The second is passed straight to RetrieveNetsFromName, so in practice it holds net names, not pins. The first is not used here at all. I will call them lines and netNames. That is my best reading of the signature, and I still need to check it against the parameter names and comments in Utils.ReadRouteGuide so the two sides agree. I am not renaming anything in Utils itself. These are local variables, so the rename does not touch hasRouteGuide or the fallback to the selection.

Nothing functional changes. The same files get copied under the same condition, and the same list goes to RetrieveNetsFromName. A unit test isn't worth writing for a rename. The build should still compile, and a routing run should still copy both runtime DLLs when they are present. It should also still pick up nets from an existing route guide.